Three board bugs need fixing. Drop rates ignore the column: a type enabled in one column can almost never drop there when another column was configured last. A board cell with no top element skips updating its bottom element. Stopping a board-freezing effect mid-play leaves the board frozen, and replaying that effect can pick up the destroyed object. Drops, bottom tiles and effects should all behave reliably.

RandTripletType draws from 0 up to mTripletTypeSeed, then walks randList comparing against each entry's per-column running total randnum[x]. mTripletTypeSeed probably holds the total of whichever column was set last, so for column x the draw can overshoot that column's own total, leaving the low-rate types rare and the walk possibly finding no match. I will bound the draw by the last entry's randnum[x], which keeps the exclusive upper bound so every listed type stays reachable. In the per-cell update, a null element hits continue before the bottom element is updated. Inverting the check into a guarded block keeps the element logic identical and lets mElementsBottom run for empty cells.

When an effect is stopped, the code destroys item.obj and clears active but leaves the item in mU3DAnimations, so it is probably handed out again holding a destroyed object. An autoFreeze effect also never reaches UnFreeze. I will remove the item from the list and unfreeze if its resource in mEffectResources is autoFreeze, before the callback is disposed. A test should set one rate on column 0 and another on column 8 last, and check that the column-0 type appears in draws. It should also stop a freezing effect, check that freezed is false, then replay it and confirm its object is live.